A stream-build request can leave the encoder wrapper stuck or misreporting. If starting the build fails, the instance stays marked busy and turns down every later request. If an exception is thrown after ffmpeg has started, the process keeps running and the failure is not reported as one. When completion waits for the error-stream signal and that wait times out, the caller still gets whatever result and message were left over from before, not a timeout. Each failure path should release the instance, stop a stray encoder, and report accurately, so the recorder can recover without a restart.

The public build method sets `_this_instance_busy` before validation. It only clears the flag on validation failure or in `StreamBuildComplete`. When `_BeginStreamBuild` returns false, nothing clears it, so the instance refuses all future requests. I will clear the flag right there when the start result is false, and update the comment so it names start failure too. I am keeping the reset in the caller, not inside `_BeginStreamBuild`, because the caller is the one that set the flag.

Inside `_BeginStreamBuild`, the catch block records `ErrorMessage` but does not set `result` to false. That means a failure that comes after `result` was already set can still be reported as success. The exception can also come after `_nprocess01.Start()`, which leaves ffmpeg running with no owner. I will set `result = false` and kill the process in a nested try/catch that swallows errors. `Kill` throws if the process never started or has already exited, and the cleanup must not mask the original message.

In `StreamBuildComplete`, the result of `_auto_reset_error.WaitOne(10000)` is overwritten at once by `_auto_reset_data_result`. That value was written by `_StreamBuildReadERROR` on a previous run, or never written at all. On timeout I will keep the false result and set the message to "StreamBuildComplete, Timeout". Only when signalled will I read the shared data. The busy flag is still cleared either way.

`_ReadBinaryData` uses `BinaryReader.ReadBytes(2000)`, which keeps blocking until it has 2000 bytes or the stream ends. Small encoder frames therefore wait for more output, which adds delay and could hang near the end of the stream. I will switch to `Read` into a 2000-byte buffer and resize the buffer to the count read. The loop should still end on a zero-byte read, which probably still works because the resized array has length 0, but the exit check deserves a look. The doc comment will say "up to 2000 bytes". Tests should cover these cases: a failing start followed by a second request that is accepted; an exception after start that leaves no ffmpeg process and returns false; a completion timeout that returns false with the timeout message; and short reads that pass through unpadded, with split units still finished on the next pass.